The home screen has two bugs. If the Firebase-configured Halloween finish day is the last day of November, building the event end date throws, so the home scene errors out when it checks whether to show the Halloween button. Separately, holding Escape on the home screen keeps stepping back roughly every 0.38 s instead of acting once per press. The configured last day should end the event at midnight on December 1, and one press of Escape should be one step back.

CheckToShowButtonHalloween builds the end date as new DateTime(2018, 11, GetDayFinishEvent + 1, 0, 0, 0). With a configured day of 30 that asks for November 31, and the constructor throws, as the existing comment admits. I can start from November 1 and call AddDays(GetDayFinishEvent) instead. That gives the same midnight-after-the-day for every valid day, and it rolls into December 1 for the 30th rather than throwing. I prefer this to clamping or guarding the day, because it keeps the "midnight after the configured day" meaning without a special case. The server-time and device-time comparisons stay as they are. A test should set the finish day to 30, load Home, and check that the scene comes up without errors and that the normal extra button still shows.

In Update, Input.GetKey is true on every frame Escape is held, so the 0.38 s ReadyClickBack gate turns a held key into repeated back steps. GetKeyDown fires only on the frame the key goes down. The gate then just keeps quick separate presses apart, and the coroutine still starts even when a blocking popup returns early. Both comments need rewording to match.